The payment entry points still work with the interim "2" types (PayCommand2, AssetsChangedEventArgs2, AssetsInfo2, SharingCommand2), but the component's declared public surface expects the plain PayCommand, AssetsChangedEventArgs and AssetsInfo. The event args class is also declared internal, even though the public AssetsChanged event hands it to subscribers. As a result, what callers see does not match what the component declares, and apps cannot subscribe to asset changes or open payments through the declared types. Payment, sharing and asset-change handling should all use the unsuffixed types, with the event args type visible to consumers.

Today the static manager's public pieces all use the suffixed types. AssetsChanged is an EventHandler of AssetsChangedEventArgs2. OpenPayChannelAsync takes a PayCommand2. The obsolete four-argument overload wraps its arguments in a PayCommand2 with PlayerLevel 0. The popup path builds a fresh PayCommand2 without IsOnlyMsPay. AssetsList is an IList of AssetsInfo2. The interface that describes the component declares something different: add_AssetsChanged over AssetsChangedEventArgs, and the first OpenPayChannelAsync overload over Models.PayCommand, with both overloads returning AsyncProcessResult. On top of that, AssetsChangedEventArgs2 is internal while the event that carries it is public. The two layers have drifted apart, and the implementation has to follow the declaration.

I could keep the suffixed types and convert them at the boundary, but that means two parallel sets of models that must be kept in step. It is unclear what the "2" variants add, and the declared surface already settles the names. So I will use PayCommand, AssetsChangedEventArgs and AssetsInfo directly. The args class becomes public sealed, keeping its constructor internal so only the manager creates instances. It also needs its exclusive class interface declared next to it.

The rename touches more than this file. The view model's AssetsChanged handler signature has to change. So do its ParseCommand calls for the openPay and openShare payloads, the legacy bare-string fallback, OpenPayment, and the DataContractJsonSerializer over the asset list. The popup's PayObject property and the envelope model's PayObject and ShareObject properties have to change too, along with the doc comments that name the old types. I still need to check that the JSON member names are unaffected by the rename, so existing page scripts keep parsing. The behaviour itself should not move. FireAssetsChangedEvent still fires only when AssetsList is non-null and non-empty, with a null sender. The obsolete overload still passes PlayerLevel 0, so isMsOnly alone picks the route. GetAssetElementAt still returns null for an index outside zero to count minus one.

Tests should pin down the following. AssetsChanged is raised with a null sender and an AssetsChangedEventArgs whose count matches AssetsList, and it is not raised for a null or empty list. An openPay envelope payload and a bare legacy JSON string both deserialize into PayCommand and reach OpenPayment. An openShare payload yields a SharingCommand. The obsolete overload forwards a command with PlayerLevel 0 and the given IsOnlyMsPay. GetAssetElementAt returns null for an index equal to the count.